Loading order details fails with a NullReferenceException when an order line points to a product that can no longer be found, for example because it was deleted. Such orders should still load, with the missing product's details left blank, instead of erroring.

In the first loop, `data` comes from `list2.Where(a => a.Id == orderDetailist[i].ProductId).FirstOrDefault()`. `PName` already guards against null, but the next two lines read `data.ImgName` and `data.Id` directly, so a missing product throws. I mirror the existing guard: `ImgName` becomes empty when `data` is null, and `ProductId` keeps its current value rather than being overwritten. That is harmless, since it was the lookup key anyway.

The second loop does the same lookup and then goes on to price and fee logic that probably dereferences `data`. Guarding each use there would be noisy and could leave a half-computed line. Instead, when `data` is null I set `PName` to "" and `continue`, skipping that line's remaining computation. Anything after the loop that assumes every line was fully processed still needs a look. A test should load an order whose detail references a missing `ProductId` through both paths and assert no exception, with `PName` set to "" in both. In the first path it should also check an empty `ImgName` and an unchanged `ProductId`.